Several scheduler panel classes override CreateChildCore by putting a newly constructed child control into a local variable named result and then returning that variable. This happens in TimeIndicatorContainersPanel, TimelineTimeIndicatorContainersPanel, TimeRulerHeadersPanel, TimeRulersContainerPanel and TimeRulersContainersPanel. The extra temporary adds noise and is inconsistent with factory overrides that return the new object directly. I want these overrides cleaned up so each one simply returns the new control, with no change in behaviour, so that the panels namespace reads uniformly and is easier to scan and maintain.

Right now each of these CreateChildCore overrides declares a local with var, assigns it a new instance of the panel's child type (TimeIndicatorContainerPanel, TimelineIndicatorContainerPanel, TimeRulerHeaderControl, TimeRulerCellControl, TimeRulersContainerPanel), and returns that local on the next line. Nothing touches the object between creation and return. No property is set and no handler is attached. The local is pure ceremony, probably left over from a time when something was configured on it, or copied from a template. Each method returns a value of the type named in its override signature.

I am going to collapse each body into a single return statement that constructs the object. I am not taking a broader approach, such as moving construction into the generic base classes with a new() constraint or a shared factory delegate. That would change the base types ItemsContainerPanel and ItemsContainersPanel and their other subclasses. Some of those subclasses probably do more in CreateChildCore than construct the object and would need checking. A purely local simplification keeps the risk at zero. The constructors involved take no arguments, and the signatures and access modifiers stay exactly as they are, so callers in the base panels see no difference.

I need to make sure each rewritten method returns the same concrete type it did before, and that I leave alone any CreateChildCore in this file that does real work on its result. Other files getting the same treatment need the same check. No new test is needed, because behaviour is identical. Any existing tests that cover the day view time indicator, timeline indicator and time ruler should still pass. At most, a test could assert that each panel's generated children have the expected control type.